The media display module no longer builds because the edit-FMX flow refers to text resources by names that the module's resource class probably no longer provides. This covers the confirm and cancel button captions, the confirmation question, and the three error messages for an invalid medium, an image already assigned to a viewset, and an occupied placeholder. The code should point at the resource entries that actually exist, so the module compiles and each dialog shows its intended translated text. The dialog flow and checks should stay exactly as they are.

The edit-FMX handler first asks for confirmation through `_dialogService.ShowOptions`. It offers two `Option`s: an OK option with the apply icon, and a cancel option with the cancel icon, built with the extra `true, true` arguments. Their captions come from `MediaDisplayResources.ButtonOk` and `ButtonDontDoAnything`, and the question comes from `DoYouReallyWantToMovePreDiagnostic2FmxOrOrder`. After that come several guards. Each one calls `ShowUserMessage` with `MediaDisplayResources.EditFMX` as the title and `OptionsIcon.Error`, then returns. One rejects a media root whose `Category` is not the default. A switch's `default` branch rejects any other medium. One rejects an order whose `Parent` is set and not `Guid.Empty`. The last rejects a view box whose `MediaId` is not empty. Those messages use `YouCanDragAndDropFrameFromAnyModalityInPlaceholder`, `OrderIsAlreadyAssignedToViewset` and `PlaceholderIsAlreadyOccupied`. As far as I can tell, these names do not match the properties on the resource class this code compiles against. The entries that match are `ApplyButton`, `CancelButton`, `EditFMXDialogQuestion`, `WarnInvalidViewsetMedium`, `WarnImageAlreadyAssociatedToViewset` and `WarnInvalidViewsetMediumNotEmpty`. I still want to open the resx and its designer file to confirm each mapping before relying on it.

I could add alias properties with the old names to the resource class. I'd rather not. That duplicates strings every translation would have to carry, and the designer file is generated, so hand edits there get lost. Pointing the call sites at the existing keys is the smaller and more durable fix. I'll keep the dialog structure unchanged: the option order `{ dontDoAnything, okOption }`, the icons, the `default(OptionsIcon)` argument, and the `EditFMX` title all stay as they are.

One point needs care. Both the non-default `Category` check and the switch's `default` branch show the same message, so both have to move to `WarnInvalidViewsetMedium`. If I update only one, the other keeps the old name and the file still fails to compile. The occupied-placeholder case is a separate, "not empty" variant and must not be merged with the invalid-medium text. This file is also only part of the problem. Other spots in the module reference renamed or moved members as well, such as `UnhideMediaContextMenu` versus `UnHideMediaContextMenu`, a bare `Resources.ViewIn`, and constructors called with arguments they may not take. Those need fixing alongside this, or the build still breaks.

For verification, the build itself is the main check. Beyond that, a test with a mocked `_dialogService` should show two things. Each rejection path passes the expected resource string with `OptionsIcon.Error` and returns without going further. The confirmation dialog receives the question text and the two options, cancel first. It would also help to check that every referenced key resolves to a non-empty string in the default culture.